The report writers call the RTF cell border routine with bare numbers, 2 to rule a line under a row, 0 to clear it, and 3 on some header rows. Anyone reading or editing a report has to remember or look up what each number means. Mistyping one would silently draw the wrong lines on printed tables. I want every such call across the report files to say by name which border it applies. The generated RTF must stay exactly the same: same rows ruled, same rows plain, same vertical alignment.

Today each report builds a row by filling a shared cell array. For the rows that should carry a rule, it calls CPackage.RTf_Border with a literal 2 before RtfGenerate_One_Row. Right after, it calls it again with 0, because the same cell objects are reused and the setting would otherwise leak into every later row. In this file that happens on the unit rows above the macro and micro blocks, on the row that closes the macro block, and on Zn, which closes the trace block before the table end. Header builders in other report files use 3 the same way. The numbers carry all the meaning, and the surrounding comments have to restate it ("border style 2", "reset to 0").

The cause is only readability and fragility. Nothing is broken in the output. So the change has to be purely nominal: swap each literal for a named value that equals it exactly. BOTTOM stands for 2, NONE for 0, and TOP_BOTTOM for 3. I still need to check those names against what RTf_Border actually emits for each value before settling on them. The header comments say "Top Line", so the name for 3 should match what the routine really draws. I could turn the values into an enum and change RTf_Border's parameter type. RTf_Border probably takes an int, though, and an enum would mean touching its signature and every caller's typing at once. Integer constants in a shared Constants class drop in at each call site and change nothing in RtfGenerate_One_Row or the cell type.

The reset pattern has to survive untouched. The order matters: in some places the reset comes before sw.WriteLine, in others after, and in one place there is a deliberate 0-before-and-after pair. Those orders stay as they are, and only the argument changes. The vertical alignment calls ("Bottom"/"Top") stay as string arguments. They are a separate concern, and I leave them alone here. I have to sweep every report file for remaining literal calls to RTf_Border, including the conditional last-row cases inside loops, so no bare number is left behind.

A test should generate each report from a fixed ration and compare the RTF output with what the current code produces. The output should be byte for byte the same, and in particular the \clbrdr-style border control words on the unit, header, closing and last-feed rows should be unchanged. A small check that the three constants equal 2, 0 and 3 would also pin the mapping down directly.